Client forms read the ICD10 and FEATURES columns of an EHR reference-book entity, but the entity class has no typed accessors for them. Forms have to look fields up by raw string name. Give this entity typed access to both attributes, the way its other attributes already have, so forms can bind and filter on them.

The class already exposes its attributes in a fixed way. Each has a name constant, and step identifiers such as siaNameEHR and sipEhrRusRefBooks are built from those constants. ICD10 and FEATURES have none of this, so form code has no way to refer to them with compile-time names. I will follow the same pattern other entities in EHR.Entities and AKUZ.Entities are getting: a const name, a StringField property that casts Fields[name], and a static StepString for expressions. I will put them in a separate region after the existing ones rather than weaving them into the declarations above. The existing regions use the short StepString name, but I will write the new members with fully qualified global::PriteTra types. That keeps the region self-contained and independent of which using directives the file has.

The cast to StringField assumes both columns are string-typed in the metadata, so I still need to check that. If either column is missing from Fields, the getter will probably fail at runtime. A test should load an entity that has these columns set and confirm that ICD10 and FEATURES return the stored values. It should also confirm that siaICD10 and siaFEATURES produce working filter expressions.